The item-type constant for miscellaneous purchases in the GameAnalytics wrapper is misspelled "Ohers". The spelling should be corrected so the code reads cleanly and the name is easy to find. The event data sent to GameAnalytics must not change.

GameAnalyticsWrapper declares a private constant named GaItemTypeOhers, a typo of "Others". Its value is the string "Other". SendPurchaseEvent uses it as the item type when productName is "remove_ads" and calls GameAnalytics.NewBusinessEvent with it. The typo sits next to the correctly spelled GaItemTypeDiamondPack, GaItemTypeTheme and GaItemTypeHint, and it makes searches for the name fail.

I am renaming only the identifier, to GaItemTypeOthers, and leaving the string value "Other" as it is. Changing the value would split existing business-event data in GameAnalytics into two item types. That is a reporting change, not a cleanup. Because the constant is private, the only references are inside this class. The "remove_ads" call is the one I know of, but I should search the file for any other use before renaming. Nothing outside the class can break. A test, if there is one, should confirm the remove_ads purchase still reports item type "Other".